The generated IL2CPP wrappers for the Apple GCController platform base in HardwareJoystickMap no longer build. Every getter and iterator there calls il2cpp_runtime_invoke and passes the native exception slot by reference. The interop binding now expects that argument as an output parameter instead. The mismatch is a compile error, so the whole assembly fails to build. These wrappers need to compile against the current binding. Their behaviour must stay the same: the same virtual or direct dispatch, the same exception rethrow, and the same unboxing or wrapping of results.

Every member of Platform_AppleGCController_Base follows one pattern, and I need to match it. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr exc = default(IntPtr)`. It sets a null argument array, because these getters take no arguments. It then calls IL2CPP.il2cpp_runtime_invoke and passes `ref exc` as the last argument.

Most members resolve the method first through il2cpp_object_get_virtual_method. The two `_orig` getters for Axes and Buttons instead pass their NativeMethodInfoPtr directly, which keeps those calls non-virtual. After the call, Il2CppException.RaiseExceptionIfNecessary(exc) runs. The result is then unboxed as int or bool, read as InputPlatform, converted from an Il2Cpp string, or wrapped as a reference array, IList or IEnumerable.

The build breaks because, as far as I can tell, the interop binding now declares the exception parameter of il2cpp_runtime_invoke as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites is a compile error. The sibling wrappers for Platform_NintendoSwitch_Base and the other HardwareJoystickMap platform types hit the same error, and they are being moved to `out` as well. This file has to follow so the assembly compiles as one unit.

The fix is to pass `out exc` at each call site and change nothing else. I could add an overload in the interop layer that still accepts `ref` and forwards to the new one. That would leave two spellings of the same native call and hide the binding's real contract. The generated code across the project is already moving to `out`, so I'll match that.

I'll leave the `exc = default(IntPtr)` initialisation in place. It is no longer needed, because the callee must assign an `out` parameter, but it is harmless. Keeping it keeps each method identical apart from the one argument.

I also keep the call order exactly as it is. RaiseExceptionIfNecessary must still run before the unbox, so a failed native call never has its return value dereferenced. Virtual resolution and the direct `_orig` calls stay untouched.

There are a few edge cases to think about. With `out`, the compiler trusts the callee to write the slot. If the binding is a native import, it should write a zero pointer when no exception occurs. If it ever left the slot unwritten, the managed default would no longer be a guaranteed fallback. That is worth a quick look at the binding declaration, though it probably already marshals the value back unconditionally.

The member names carry an unclear trailing `_0`, but I won't touch them. This is a signature change only, and renaming would spread the edit further.

Beyond this file and the ones already moving, every other caller of il2cpp_runtime_invoke in the project needs the same switch. Any call that still passes `ref` will fail to compile, so a full build will find every remaining site. I also need to check that no helper wraps this call with its own `ref` exception parameter and passes it through. If one does, it would need the same change or a local copy.

For testing, the first gate is that the project compiles cleanly. Beyond that, a test should call a value getter such as assignedButtonCount or hasData on a live native instance and check that it returns the native value. It should also call an array getter such as Axes and check that the wrapper comes back as a non-null reference array when the native field is set.

Most importantly, a test should force a native method to throw and confirm it still surfaces as a managed Il2CppException rather than crashing during the unbox. That proves the exception slot is still filled and read after the change.